Local variable names across the gateway admin handlers are inconsistent and sometimes misleading. In the profit statistics handler, the StringBuilder that builds the HTML table rows is called `dt`, which reads like a DataTable. The GwOpDao instance is called `optdao`, which sits uneasily beside the `opt` statistics option in the same method. Sibling handlers have similar naming problems. I would like these handlers to use clear, uniform names, such as one name for the operator DAO everywhere, with no change to the HTML that is produced, so that the code is easier to read and review.

Right now the profit handler loads the operator list through a GwOpDao bound to `optdao`. It queries `_Dao` for GwStatisProfitItem rows and then fills a StringBuilder named `dt` with a header row. The header has a time column, optional operator and account columns depending on the StatisOption.ByOp and StatisOption.BySp bits of `opt`, and six right-aligned fee columns. Each item then becomes a row, and the finished string goes back in a JsonPageResult. The logic is fine. The names are the problem.

`dt` is the usual shorthand for a DataTable, so anyone skimming the method expects tabular data rather than markup. `optdao` looks like it is tied to `opt`, the StatisOption flags, when it is really the operator DAO. Other handlers in the same area use `oddDao`, `gwop` and `gwDiverter` for their DAOs. GwStatisV3 already calls its builder `html`.

So the plan is a pure rename. The builder becomes `html`, which matches GwStatisV3 and says what the thing holds. The DAO becomes `opDao`, and I use that same name in GwStatisV3, where it is now `oddDao`, and in GwDiverterUpdate's GetOpOptions, where it is `gwop`. I considered going further by extracting a shared header builder or replacing the string formatting. Both would change structure and risk changing output, which is outside the goal here. Renaming keeps the change mechanical and easy to review.

For a pure rename, the edge cases are about not changing behaviour by accident. Every `dt.Append` and `dt.AppendFormat` call has to move over, including the closing `</tr>` and the final `ToString` passed to JsonPageResult. The header and cell format strings must stay byte-for-byte the same. The fee arithmetic must also stay as it is: apTotalFee, opTotalFee, apSuccFee and the divisions by 1000.0. The rename must not catch `opt` or `oplist`. `oplist` is still the list handed to GetOpName, and the name `opDao` does not collide with anything in scope.

The sibling files get the same cleanup. In gwdiverterHandler, the two rule lists become `actualItems` and `contentItems`, and `LoadList` becomes `list`. An unused counter `i` is dropped, and the redundant `.ToString()` on a string goes too. In GwMoRouteHandler, a pass-through local `PriorityName` is inlined. In GwStatisV3, `Convert.ToString` wrappers are removed from the HtmlEncode calls on `item.Title` and `item.SpID`. That only leaves the output unchanged if both members are already strings, so I need to check their types first; if either is not a string, that wrapper stays. GwDiverterUpdate also compares `OpStatus` against `(int)opSetEnum.disable` rather than the literal 0. That only keeps behaviour if the enum value is 0, so I need to confirm it before relying on it. I also need to make sure no other code relies on these locals, which it cannot, since they are method-scoped.

A test would render the profit statistics for a fixed set of items under each combination of the ByOp and BySp bits. It would then assert that the HTML string equals what the code produced before the rename, covering the header columns, the operator-name lookup and the six fee values. Similar snapshot checks would cover the diverter list output and the operator options in the update page, where the skip of disabled operators must behave exactly as before.